When a health upgrade is collected with the maximum already at its 250 cap, current health ends up above the maximum. It gets filled to the uncapped value before the cap is applied. Health should fill exactly to the capped maximum, and the HUD should show that.

Right now the upgrade branch adds 4 to stats.max_hp and then copies max_hp into stats.hp. Only after that does it clamp max_hp to 250. At the cap this means max_hp briefly goes past 250 and hp takes that value, so hp is left above the corrected maximum. The comment says the upgrade refills health to the maximum, and the HUD refresh is meant to reflect the capped value. So hp has to follow the clamp. The simplest fix is to assign hp after the cap check. Clamping hp separately would also work, but it duplicates the limit. Below the cap nothing changes, since the clamp does nothing there.

A test should start with max_hp already at 250 and hp below it. It should apply the upgrade and check that both values are 250. It should also check that the heart HUD display reads 250 and that no exceptions were raised.